When the room centre is not at the world origin, the angle scaler reports the sun's angle on the wrong side of the circle. For some sun positions near the horizon it flips the angle. The half-circle decision should be made relative to the room centre, so that dragging gives a consistent, correct angle over the full circle.

The code gets taiyangRoomCenterToCurAngle from shareMathD.Angle, using roomCenterV2 as the vertex and sunDefV2 and curSun2 as the arms. That angle is probably unsigned, so the code then decides which half-circle the sun is in and replaces the angle with 180 minus itself on the lower side. The trouble is that this test uses curSun2.normalized.y, which is the sun's position measured from the world origin. The angle itself is measured around roomCenterV2. Whenever the room centre's y is not zero, a sun just above or below the centre's horizontal line gets put in the wrong half, and the angle jumps.

The fix is to test the sign of (curSun2 - roomCenterV2).y, so the check uses the same reference point as the angle. Normalizing is pointless for a sign check, so I drop it. A y of exactly zero still counts as the upper side, because the comparison stays a strict less-than. Nothing else has to change.

A test should place the room centre away from the origin and put the sun slightly above and slightly below the centre's y. It should check that the two angles sit on opposite sides and do not flip.